Tidy up the docx locate handler. The flag that decides whether numbering is judged from the style chain is named `manual`, and that name misleads readers about what it means. A stray `System.Linq` import also remains. The handlers across the project should read consistently, so intent is clear at a glance.

In the locate handler, a boolean set when mode is "append" or "prepend" picks between `NumberingGuard.StyleHasAutoNumbering`, which reads the paragraph's style id, and `NumberingGuard.HasAutoNumbering`, which looks at the hit paragraph itself. The flag is called `manual`. That suggests something about manual numbering, but it really means that the new text inherits the paragraph's style. The comments beside it, both Chinese and English, already explain this. I am renaming the flag to `inheritsStyle` so the name matches what the comments say. Behaviour stays exactly as it is: same condition, same two branches.

I am also dropping the explicit `using System.Linq;`. The other handlers are losing their System imports in the same sweep, which probably relies on implicit usings in the project. I still need to confirm the build resolves LINQ without it. No new test is needed, since behaviour is unchanged. Existing locate tests for append, prepend and edit should still pass.